The track-card component in the map picker has a misspelled class name, MapSelelct. This makes it awkward to search for and easy to mistype wherever it is referenced. The component should be spelled correctly everywhere it is used, and the map picker and scene setup should keep working unchanged.

MapView lays out one card per map, arranging them in pairs per column. It then takes each card's MapSelelct component and calls Init with the id, index, scene name and sprite, mode name, stars and lock state. The typo is in the class declaration itself. Because the class is declared as MapSelelct, every GetComponent or AddComponent call has to repeat the misspelling. That includes the Scenes helper that builds the "MapSelect" GameObject.

I'm renaming the class to MapSelect and moving its file to match. Unity wants a MonoBehaviour's file name to match its class name, and adding a type alias would only keep the typo alive. With the rename, the references in MapView and in the Scenes builder have to change at the same time, or the build fails. Any prefab or scene that points to the script by asset GUID should survive a file move, but serialized references probably still need a check. The layout math and the Init arguments stay as they are. A test should build a card through Scenes, find it with GetComponent<MapSelect>(), and confirm that Init sets it up the same way as before.